In the room-registration screen's row-insertion loop, the index variable is called `i2`, which says nothing about what it counts. Readers have to work out that it is the grid row position where each blank structure goes. Give it a descriptive name so the insert-and-trim loop reads clearly, with behaviour left unchanged.

The loop runs from `sel.TopRow` up to `sel.TopRow + range`. On each pass it creates a blank item of `g.ItemType` and inserts it at the current index into `ItemsSource`, then removes the last item. It does the same on `g.Rows` with a `BoundRow`, so the structure count stays the same. The counter is used only as that row position. `i2` hides this, and it suggests a nested `i` loop that does not exist here. `rowIndex` states what it is.

This is a rename only. The bounds, the order of operations and the source-before-rows sequencing stay exactly as they are. `rowIndex` must not clash with any other local in the enclosing method, and that still needs a check. Similar `i2` counters and generic names like `item2` and `flag` elsewhere in the project have already had the same treatment. No new test is needed, but the existing insertion behaviour (constant row count, blank rows at the selection top) should still pass.